The partition wizard page no longer builds against the current imaging viewer: it sets the viewer's combined-channel mode to a `CombinedChannelMode_e` value that, as far as I can tell, no longer exists. The page should compile again and open with combined-channel display switched on as before.

A few statements after `InitializeComponent()`, the page constructor sets `viewer.CombinedChannelMode` to `CombinedChannelMode_e.High`. The designer code for the same page also assigns `High` to `this.viewer.CombinedChannelMode`. Several other enum members in the project are being renamed together with this one. For example, `MeasurementRecipeType.FieldObjectMeasurement` becomes `ObjectMeasurement`, and `DerivedInputMeasurementType.SingleMeasType` becomes `Value`. So `High` has probably been renamed in the FieldViewer enum. The member that now means "combined channels on" appears to be `Enabled`.

I am updating the designer assignment and the constructor assignment together. If they disagreed, the later assignment in the constructor would silently override the designer's. I am not adding any mapping or fallback, because a plain rename is enough. I still need to check that `Enabled` really means what `High` used to mean, and not some other mode. A test should show the page compiling and the viewer opening with combined-channel display active, as it did before.